The multiplayer adjust-settings popup decides whether "Flags Enabled" starts as yes or no by comparing the lobby's flag setting against a value that does not match the flag-setting enum's no-flags value. The toggle should reflect the lobby's real flag setting, consistent with the lobby viewer's caution display.

Right now the popup builds its "Flags Enabled" bool node by checking trackSettings.flag != TrackSettingsConfig.FlagSettingsType.OFF. The companion popup logic also writes ON or OFF back on confirm, and the lobby viewer instead compares against NO_CAUTIONS. That is inconsistent, and the names probably no longer line up with the enum's values. The fix is to test against FlagSettingsType.NO_FLAGS here. The matching handler then writes ALL_FLAGS or NO_FLAGS, and the caution display checks NO_FLAGS too.

I am keeping the inequality form on purpose. Any flag mode other than NO_FLAGS, including finer modes a lobby might start with, shows as enabled. Testing for equality with ALL_FLAGS would wrongly show those lobbies as off. The stage and damage rows need no change here. A test should check two things. NO_FLAGS must give "False" as the initial selection, and ALL_FLAGS or any other mode must give "True". Toggling and confirming must round-trip to ALL_FLAGS or NO_FLAGS.